The report that groups budget items by WBS level produces wrong output. It treats the grouper-index rows as the concepts and the concepts as the indices used to build the WBS. The report should list the real concepts under the correct WBS structure for the chosen level.

The report calls PresupuestoService.ObtenAgrupadoresPorNivel with the project session id and the selected Nivel. It then assigns result.renglones to conceptos and result.agrupadoresDePersonalDePrimerNivel to indicesHastaAgrupador. The nearby comment says the references hold the rows up to the grouper and are used to build the WBS. The names of the two result members point the other way from how they are used, so the report builds its WBS from the wrong collection and explodes the wrong one. I will swap the two assignments so conceptos comes from agrupadoresDePersonalDePrimerNivel and indicesHastaAgrupador from renglones.

I am keeping the variable names and the later code as they are. Changing only where each variable gets its value is the smallest fix. Renaming would touch every later use. I should still check what the service actually puts in each member, because the naming there is unclear. A test should pick a level with known groupers and check that the concepts listed and the WBS indices each come out right, including a level where one of the collections is empty.